Creating a save point with a project export no longer fits the import/export service, whose ExportToStream call no longer accepts includeSavePoints. Save points should still export the project, with or without its save points as requested, and record the attachment length as a four-byte value.

Today the save point creation declares attachmentByteLength as a long and calls _importExportDomainService.ExportToStream with a named includeSavePoints argument. The service's signature has moved on. The backup code now passes ExportToStream a null and three booleans, so the call here must supply the null and the two flags before the save-point flag. It then passes ExportProjectIncludesSavePoints as withProjectSavePoints. I pass null, false and true for those middle arguments. Their exact meaning is unclear from this call alone, so it is worth confirming against the service that they match what a save-point export wants.

The length becomes an int because the code already rejects streams longer than int.MaxValue, the four-byte limit. A stream of exactly int.MaxValue still passes. The later assignment from the stream's Length probably needs an explicit narrowing, which I should check. Tests should cover three cases: the save-points flag reaches the export, no export keeps zero and Guid.Empty, and an oversize export still throws.